When the server runs under a non-English culture such as German, payroll reports filtered by date stop working. The pay slip report given a PeriodFrom/PeriodTo range returns wrong or no results, and other date-filtered queries are affected too. Dates sent to the database should come out the same whatever the machine's culture, so reports behave identically everywhere.

Across the DAL, epoch criteria values are turned into text with ToString("yyyy/MM/dd") and pasted into quoted SQL date placeholders. The shift pattern code does the same with "dd-MMM-yyyy". With no format provider, "/" in a custom format means the current culture's date separator, so under de-DE "yyyy/MM/dd" becomes something like 2026.03.01. MMM also gives German month abbreviations. The database then gets a literal it does not read the way the query expects. I could set the thread culture once at startup, but that hides the problem. Passing CultureInfo.InvariantCulture at each conversion fixes it where the string is built, keeps the intended literal "/" and English month names, and changes nothing for en-US hosts. Every such ToString call needs the same treatment, including ones in leave, service rule, employee and pay process code, and I should search for the rest.

The test should switch CurrentCulture to de-DE and run GetPaySlipReport with PeriodFrom and PeriodTo set to March 2026. It should check that the single row's TotalNetSalary is 30000, and it must restore the old culture in a finally block so other tests are not affected.